The code that picks a level's star texture from its high score (L1 to L8) is hard to read. Every band test is a double negative such as "not less than" or "not at most". That makes the limits hard to check against the comments above the blocks. It also makes it easy to get a boundary wrong when someone adjusts a threshold. I want the conditions to read the way the comments describe the bands. Every score must still map to exactly the same star texture as today, and negative scores must still leave the texture unchanged.

Each level block compares its own high score variable, HLevelScore0 through HLevelScore7, against two limits. The first test is written as not-less-than the upper limit and gives StarGold1. The second is not-at-most the lower limit and not-at-least the upper limit, and gives StarGold2. The third is not-above the lower limit and not-at-most zero, and gives StarGold3. A final equality check on zero gives StarGold0. The limits are 270/150 for L1, 300/210 for L2 and L3, 420/240 for L4 and L8, 510/360 for L5, 570/390 for L6, and 810/570 for L7. The comments above the blocks already state the intent in plain terms, for example that 150 gives StarGold3 and 200 gives StarGold2. The code does the same thing, but the reader has to undo every negation to confirm that.

Nothing is functionally broken. The problem is that the negated forms hide the open and closed ends of each band. Whether 150 or 270 falls into one band or the next is the detail that matters here, and it is the one most obscured. I plan to state each comparison directly. Not-less-than becomes greater-or-equal, not-at-most becomes greater-than, not-above becomes at-most, and so on. Every band is then read straight off its condition.

I could also collapse the blocks into a shared helper that takes the score and two limits. The repetition across eight levels invites that. But that is a larger structural change than this task asks for. I would rather keep the per-level layout and only make each condition honest about its bounds. In the same spirit, I keep the redundant upper-bound check in the StarGold2 branch, even though the preceding branch already excludes that range. Keeping it means each band stays self-describing, and the branches can be read or reordered without relying on the else chain.

The equivalence needs care at the edges. For whole-number scores, each rewritten comparison is the exact logical complement of the negated one. The boundary values therefore land where they did before: the upper limit gives StarGold1, the lower limit gives StarGold3, one gives StarGold3, zero gives StarGold0, and a negative score matches nothing, so the texture stays as it was. The scores are probably integers, but I still need to check their declarations. If they were floating point, a NaN would change outcome. The old first test accepts it and gives StarGold1, while the new one rejects it and falls through every branch.

Nothing else should need to change. The explanatory comments already match the new conditions, so they stay as they are. The zero equality branch is already written positively. The texture assignments themselves are untouched.

A test should pin the boundaries for each distinct pair of limits. For L1 that means 270 and above gives StarGold1, 269 and 151 give StarGold2, 150 and 1 give StarGold3, 0 gives StarGold0, and -1 leaves the prior texture. The same pattern applies at 300/210, 420/240, 510/360, 570/390 and 810/570. L3 and L8 should also be checked, to confirm they really share the limits of L2 and L4.